The tier-weighted pick of the next category triple in SessionClass is hard to follow. A counter and four lists named only by number hold the tier index, the distinct show counts that open tiers, and the triple udids for each tier. Anyone reading the sort loop or the 90/7.5/2.5 selection has to work out which list is which before they can check the logic. Please rename these locals so each name says what it holds. Keep the behaviour exactly as it is, including the probabilities and the debug output.

Right now the method sorts allCatTriples ascending by occurence and walks them with a counter, occurenceStandard, that starts at -1. The counter advances only while it is below 2 and the current occurence is not already in occurenceList1. So occurenceList1 records the distinct show counts that opened a tier. occurenceList2, 3 and 4 collect the tripleUdid values for tiers 0, 1 and 2, and every later count falls into the third. After the loop the same counter picks the branch: -1 or 0 draws uniformly from catsToUseForProbability, 1 splits on roll > 0.1f, and 2 splits on roll > 0.1f and roll > 0.025f. The comments already call the tiers A, B and C, but the code calls them list 2, 3 and 4, and that mismatch is the readability problem.

I'm choosing plain renames over restructuring into an array of lists or a dictionary keyed by tier. The code suggests that, but it would change the shape of the switch statements and risk altering behaviour in a routine whose output is random and hard to check by eye. Renaming keeps every comparison, bound and branch untouched. I'll call the counter lastTier, because it holds the index of the highest tier opened so far and lastTier + 1 is the tier count, which matches the log line. occurenceList1 becomes tierOccurences, since it holds the counts that opened tiers, not udids. The three udid lists become tierAUdids, tierBUdids and tierCUdids to line up with the existing comments and the "1A"/"2C" debug labels. I keep the existing "Occurence" spelling so the names stay consistent with TripleOccurence and t.occurence.

A few edge cases need to come through unchanged. If allCatTriples is empty, lastTier stays at -1 and the case -1/0 path uses catsToUseForProbability, so the tier lists are never indexed. The check lastTier < 2 has to stay strict, or a fourth tier would be opened that no case handles. With two tiers the third list stays empty but is never read. The Debug.Log text "Made … occurence categories" keeps its wording and only the variable inside it changes. The comment that mentions occurenceStandard + 1 needs to say lastTier + 1 so it doesn't point at a name that no longer exists.

These are locals inside one method, so nothing outside it can refer to them and no other file needs to change. I should still search the method for any leftover use of the old names before building. None would compile, so any leftover would fail loudly anyway.

A test would fix the tier split and the selection thresholds, not the names. Given show counts 0,0,1,3,5, tier A should hold the two udids with count 0, tier B the one with count 1, and tier C the ones with 3 and 5. With a controlled roll, values above 0.1 should land in A, values in (0.025, 0.1] in B, and values at or below 0.025 in C. With only two distinct counts, the 0.1 cut should be the only split. Since Random.value is used directly, this probably means checking the tier lists by pulling the partition out or running it through a debug hook, and confirming the same results before and after the rename.